In the preview window, changing the file mask or folder while a file list is still loading leaves the list empty or stale. The running load is not restarted, so the new filter never applies. Also, if the folder is missing or unreadable, the load fails silently. It should reload with the current filter and report the error.

Right now, when the list is cleared and a new load is requested while backgroundWorkerPreview is still busy, the method just returns. The comment even admits the running load is not restarted though the list was just cleared. The old worker then finishes with the previous path and mask, and the user's latest edit is lost. The alternative of waiting synchronously for the worker would block the UI thread. So instead I call CancelAsync on the busy worker and re-enable timerEdit, so the next tick retries ShowFiles once the worker has stopped. The DoWork side probably needs to check CancellationPending for this to be quick, and that still needs a look.

Separately, Directory.GetFiles throws on a bad folder. RunWorkerCompleted only resets the cursor and ignores e.Error, so I'll show it via C_Exception.ShowException. A test should start a load over many files, then change the mask to "m1*.jpg" and tick the timer. After the worker and timer both go idle, only the eleven m1 files should be listed.